The interop layer for the info center's COM library has no definition for an individual channel. Code that gets a channel, for example from the channel collection's indexer or through its Add method, only sees an untyped object. It cannot read or set the channel's ID, type, display text, description, default-on and signed-up flags, or landing page URL, and cannot get at its content collection. We want a typed early-bound view of a single channel, matching the COM server's layout. The existing collection and maintenance-patch interfaces must keep working exactly as they do now.

Right now this file declares two COM interfaces in EvnoTec.Private.InfoCenterLib. The first is ICommCntrChannelCollection (GUID 475402A6-…), with Count, an indexer, _NewEnum and a set of methods from Add through GetExtensionProductGUIDs. The second is ICommCntrMaintenancePatch (GUID 07ADDC36-…), with IsUpToDate and ApplyPatch. Nothing here describes the channel object that the collection holds. The collection's indexer hands back a plain object marshalled as a VARIANT, and Add takes an IDispatch object, so callers have nothing to cast to when they want to work with one channel.

The fix is to add a dual interface for the channel with TypeLibType 0x10C0 and GUID A7C94532-C203-47FC-B1C4-61063D96C6B3. It will carry DispIds 1 through 8 in order: ChannelID, ChannelType, DisplayString, Description, DefaultOn, UserSignedUp, ContentCollection and LandingPageURL. The string properties marshal as BStr in both directions, and their setters mark the value as In. ChannelType uses the WSChannelType enum. I still need to check that this enum is declared in the same namespace, because the interface will not compile without it. ContentCollection is read-only and comes back as IDispatch typed as object. I don't know the concrete interface of the content collection yet, and guessing wrong would break the call.

Instead of adding the channel interface next to the two existing ones, I'm giving this file over to it. The collection and patch interfaces move unchanged into their own new file. Keeping one concept per file makes the interop set easier to browse as it grows. Neither interface changes shape, so existing callers see no difference. The important point is that the moved copies keep the same GUIDs, DispIds, member order and marshalling attributes. That means every MarshalAs on the out and ref parameters of HasChannel, GetNextAttribute and IsUpToDate, and the CustomMarshaler on _NewEnum. For vtable-bound calls, member order matters as much as the DispIds do.

Once the collection interface leaves, this file no longer needs System.Collections, since IEnumerator was only used by _NewEnum. The new file brings that using along with it. I'm also adding System.ComponentModel here, although it is unclear whether anything in the channel interface needs it. It does no harm, but I may remove it later if it turns out to be unused.

There are a few edge cases. The order of the property members has to match the server's vtable, because with a dual interface early-bound calls go by slot, not by DispId. The bool properties rely on the default VARIANT_BOOL marshalling for COM interfaces, which is what the collection's HasChannel already assumes for its out flags. Any member in the project that returns or accepts a channel as object keeps working. Typing such members against the new interface is a separate change, and I'm leaving it out here.

A test should check the channel interface's GUID and the DispId on every member. It should also check that ContentCollection has no setter while the other seven properties have both accessors. For the moved interfaces, a reflection check should confirm that their GUIDs and member lists are exactly the same as before, and that each type is declared only once in the assembly. If a COM server is available, getting a channel through the collection indexer, casting it, and reading ChannelID and DisplayString would prove the binding works end to end.